The enum that identifies the LCD model type is getting clearer member names elsewhere in the project, with the old short names going away. This colour-picker dialog still selects its colour palette by the old names, so it must be brought in line. Each model value must pick exactly the same palette as it does today, including the default no-model case, and the dialog's comments should use the new names too.

SetColorInfo chooses the palette from its eModel argument. The default value Unknown loads the full list from GetColorInfoList, LC loads GetOptionColorLCDColorList, and LM loads GetOptionMonoLCDColorList. The list is then sorted with ColorComparer. If it holds fewer than MIDDLE_COLOR_NUM entries (the comment puts this at 50), isMonoColor is set and the colours go into theme rows with no More button. Per the comment, any other eModel leaves the list empty and so takes the mono path as well. The enum members are being renamed, so this method has to follow. The mapping is direct: Unknown becomes E_INVALID_MODEL, LC becomes E_COLOR and LM becomes E_MONO. The default parameter value changes too, so callers that pass nothing still get the full list.

I could keep the old names as aliases in the enum so this file compiles unchanged. But two names for one value would invite mixed usage, so I rename here instead. The comment that names the three handled values also needs updating, or it would point at members that no longer exist. Other places that build or pass eModel, such as this dialog's constructors and code that reads the model from configuration, probably use the old names as well and still need a look. A test should pin down that each of the three values, and the default, picks the same list as before, and that the mono threshold behaves as it does now.